Sound calls across the game pass bare integers as the sound index, such as the damage sound in the projectile hit path. It is hard to tell which clip plays, and profile reordering breaks silently. Each call should name the sound it means, and misleading local names should be fixed.

When a projectile hits an enemy, it plays a Damage-type sound with index 2 for a subboss and 0 otherwise. Nothing at the call site says what those numbers mean. The same pattern shows up in Block, Gui, Atack and Buffs calls elsewhere. I am giving each sound type a named enum in SoundControllerProfile. The Damage entries are Death and DeathSubboss, and I cast them to int at each call. This keeps the existing PlaySound(type, int) signature, so the runtime lookup does not change. The enum values must equal the old literals: Death has to be 0 and DeathSubboss 2, or the wrong clip plays. A test or quick check should confirm that each named value matches the index it replaces.

In the projectile's constructor-like setup, a local called rotation actually holds a scale vector used to mirror the model. I am renaming it to scale. The behaviour stays the same: Left gets a positive X, the other side gets -1. The remaining files get the same treatment, so I still need to check every other numeric PlaySound call.